The legacy REST request helpers no longer build. The same classes, RestApiRequests, RestApiCommonRequests and CommonHttpClient, are declared in more than one file, and some members, such as the Deserialize delegate, are declared twice. Each class should exist once, with every member defined in exactly one place. Existing callers of Get, Post and GetResponseJwtAuthentication must keep working unchanged while the HttpClient migration continues.

In this file, RestApiRequests is a plain abstract class. It declares the protected Deserialize delegate, the serialization helper and the static GetResponseJwtAuthentication. Another file also declares a non-partial RestApiRequests with its own Deserialize delegate and SendRequest. Two full declarations of one type cannot compile, and neither can a duplicate delegate. RestApiCommonRequests and CommonHttpClient have the same problem across their files. I could delete one copy of each class, but that would pull unrelated members into one large file. I prefer to mark every declaration partial and keep each member in a single part. Here that means dropping the delegate, which the other part already declares, and taking GetResponseJwtAuthentication out of this part. I still need to confirm that exactly one other part declares it, with the same signature and null handling.

I also switch this file's using from telmeRex.Utils to telmeRex.Common, matching its sibling part. I still need to check that everything this file references resolves after the switch. Once the parts are reconciled, a test should pin down a few things. The project compiles with each member declared once. Get and Post on RestApiCommonRequests still reach SendRequest. GetResponseJwtAuthentication(null) still returns an "Authorization" pair with no value rather than null.